Writing text into an EEPROM field can overrun the field's byte buffer when the text holds more valid characters than the buffer can take. This covers hex strings, decimal digits and dial strings with W, P, * and #. The loops keep filling past the end, which probably throws and stops the write. Over-long input should instead fill the field to capacity and stop cleanly, without an error.

In each of these conversion routines, the code walks every character of text and packs the accepted ones into buff, advancing bi as it goes. The only stop condition is i < text.Length, so nothing compares bi with buff.Length. If the caller passes more qualifying characters than the field holds, bi runs past the end and the write fails, which in C# would be an index-out-of-range exception. The decimal routine pads with PadRight(leng, 'F') after trimming, but padding only lengthens short input and never cuts long input. That routine can overflow too, at least when the trimmed text is longer than leng, and possibly sooner depending on how buff is sized relative to leng, which I still need to check.

I'll put bi < buff.Length into each loop condition, so the loop stops once the buffer is full and any extra text is silently dropped. That is a smaller change than validating or truncating text up front. Up-front length checks would be wrong anyway, because the routines skip characters they don't accept, such as separators, so text length doesn't match the byte count. Two things need a look: if a routine packs two nibbles per byte, a half-written final byte should still be handled correctly, and any code after the loop that relies on bi, such as padding the rest of buff, should still behave. Tests should cover input that exactly fills the buffer, input one byte too long, and very long input with separators mixed in, and should check that the stored bytes equal the leading characters and that no exception is thrown.